Floating score bubbles come up in the wrong colour, probably dark or clear, instead of white, which makes them hard to read. Spark-fountain bursts also linger as inactive objects instead of going away once they finish. The bubbles should show white, and each burst should be removed completely.

The prefab setup for the floating text `fs` sets `speed`, `xDistance` and `z` but never sets `c1`. So `c1` stays at its default, which for a Unity `Color` field is probably clear black, and the bubble's text starts from that. I'll set `c1` to `Color.white` here in the scene builder rather than changing the component's default, so it sits with the other prefab tuning. The bubble test already checks that it rises and fades (alpha below 1). It should also require the red channel to be exactly 1, which pins the white start colour without clashing with the fade.

For `SparkFountaionBrust`, the prefab built by `Particles` carries a `CFX_AutoDestructShuriken`. Judging by the `OnlyDeactivate` flag, that component probably just turns the object off when the particles end instead of destroying it, so every burst leaves a dead object behind. Setting `OnlyDeactivate` to false lets it destroy the object. The existing `WFX_Demo_DeleteAfterDelay` with a delay of 2 stays as a backstop. I still need to check that the two cleanups don't conflict and that `MSOnPSManager` instantiates a fresh burst each time rather than reusing one.